The reference column in the government bond transaction reports comes out wrong. Both the single-CI query and the query that also lists the originating CI show a value shifted by one character. It starts one position too early, so it carries a leading character that isn't part of the reference and drops the last real one. Users need the real 10-character reference so they can match transactions against other records.

Both report queries build the reference column with substring(t.reference, 10, 10) on tbltransactionmsg_org. SQL Server's SUBSTRING is 1-based, so this takes characters 10 through 19. The meaningful part of the stored reference probably starts at position 11, which explains the symptom: one stray leading character and a truncated last character. The fix is to move the start to 11 and keep the length at 10, giving characters 11 through 20. I'm not parsing the reference in C# or switching to RIGHT(), because I don't know if every stored reference has the same total length. A fixed offset matches what the code already assumes about the layout.

The same expression shows up in two places, the branch that lists rci only and the branch that also lists oci. Both need the same correction, or the two report views will disagree. Other queries in the project may extract the reference the same way, so those still need a look. A test should run each branch against a row with a known reference and check that the returned reference is exactly characters 11–20. A reference shorter than 20 characters should come back as whatever remains, with no error.